When a password is entered in the unlock windows, the app can freeze. The reply comes back from the device while the UI thread may still be waiting on it, and the window never updates or closes. Wrong-password messages and the close on success must work without hanging the UI.

Right now MProtocol_ProtocolGetEvent is raised by the protocol layer. It uses Application.Current.Dispatcher.Invoke both to set tips.Text to the "Password is Error" string when the value is "E0" or "E1" and to call Close() for any other value. Invoke blocks the caller until the UI thread runs the delegate. If the UI thread is itself blocked waiting for this reply, the two wait on each other and the app deadlocks. Switching to Dispatcher.BeginInvoke queues the work and returns at once, so the protocol thread is released. The UI thread then runs the update once it is free.

Unsubscribing before the queued Close stays as it is, so later replies still won't reach a closing window. The sibling password window has the same handler and gets the same change. In the view model, the "OK" close was also blocking and becomes a posted Accept(). It is worth checking that nothing there relied on the window being closed before the "CloseWindow"-style notifications fire. A test should show that a reply arriving while the UI thread waits no longer hangs, and that E0/E1 still shows the error without closing.